The credit card entry model and the validation helpers have several small naming and readability problems that make them harder to read and search. The builder's private field is misspelled ("creaditCardEntry"). The local variable in the cardholder name setter is called "result", which says nothing about what it holds. The minimum-length helper names its parameter "minHeight" although it measures length. There are also a few needless steps, such as a redundant cast in the card number check. Please tidy these up without changing any behaviour, so the code reads accurately for whoever maintains it next.

The CreditCardEntry builder keeps the entry it assembles in a private readonly field named creaditCardEntry. SetTitle, SetCardholder, the card number setter, SetExpire, the security code setter and Card() all refer to it. The name is a plain typo. Because the field is private, renaming it to creditCardEntry inside the nested Builder class affects nothing outside that class. The cardholder name property setter splits the trimmed value on spaces into a variable called "result". Calling it nameParts says what it holds. The one-word and two-word branches stay exactly as they are, as does the rule in the comment that three or more words leave both names unchanged.

In the security code setter, the trimmed input goes into a local named "number" and is then assigned. Assigning cardSecCodeInput.Trim() straight to CardSecCode gives the same result. The early return for null or empty input stays. Input that is only whitespace still trims to an empty string and gets stored, and I am keeping that unchanged because this is a cleanup only.

The helpers file needs the same kind of care. IsValidCardNumber calls Cast<char>() on a string before All(char.IsDigit). A string already enumerates as chars, so the cast adds nothing, and dropping it keeps the length check of 16 and the digit check the same. It still throws on null, as its comment says. HasMinLength calls its parameter minHeight, which is misleading, so I will rename it to minLength and update the comment. One thing needs a check first: a caller passing minHeight: as a named argument would break. I probably need to search for that and fix any such call sites. Otherwise positional callers are unaffected.

I am choosing plain renames over wider restructuring, for example merging the two name-splitting paths or tightening the regex use. Those would change behaviour and belong in a separate change. A test should pin down the behaviour that must survive the cleanup. Setting the cardholder name with one word changes only FirstName. Two words set both names. Three words change neither. A security code with surrounding spaces is stored trimmed. A null or empty code leaves the entry untouched. IsValidCardNumber accepts exactly 16 digits and rejects 15, 17, or input containing a space. HasMinLength returns false for null and counts the trimmed length.